The chapter point box window serves both the scene extra box and the regular chapter prize boxes. Claiming a scene box today sends the dropbox ID of whatever chapter box was last shown, and can also mark that chapter chest as claimed on the map. Opening a scene box should request the scene's own box and leave the chapter prize boxes alone.

The window component has two entry points. ShowSceneReward stores mScene, mRewards and mPointBoxComp. ShowReward stores mBoxInfo. The claim handler ignores the scene path entirely: it always sends (uint)mBoxInfo.box.DropboxID to SendOpenChapterBox. When the window was last opened for a scene box, that ID is stale, or mBoxInfo is null. The reward-received path also writes PASS into mBoxInfo whenever it is non-null. Because that ChapterPrizeBox is shared, the map chest would draw as claimed the next time ShowPrizeBox runs, even though only the scene box was opened.

Nulling mBoxInfo in ShowSceneReward is one option I could take. It would not fix the claim ID, since the handler still needs mScene.scene.ExBox. So I'll add a mode flag, isSceneBox. ShowSceneReward sets it to true and ShowReward sets it to false, which means whichever ran last decides the mode. The claim handler picks ExBox or DropboxID by that flag, and the PASS write is guarded with !isSceneBox. A test should open a chapter box, then a scene box, and claim. It should confirm the request carries ExBox and that the chapter prize box state stays unchanged. The reverse order should still send DropboxID and mark PASS.